The print-setup code that loads saved report margins (preferences "100101" to "100104") casts each value to double before dividing by 100, even though the variable is already a double filled by double.TryParse. The same redundant cast is repeated in every margin block of this file and in several other dialogs. It adds noise, suggests a type conversion is happening when none is, and makes readers wonder whether integer division was a concern. The redundant casts should go, with margins still converted exactly as today: a stored "75" still gives 0.75.

In each of the four places in this file that set up PrintObject, the code reads a preference string through GetManager().Resources.PreferenceGet, parses it with double.TryParse into a local such as lmReportSetting or bmReportSetting, and then assigns that local, cast to double, divided by 100, to LeftMargin, RightMargin, TopMargin or BottomMargin. The comment in the first block explains the contract: preferences hold hundredths, PrintObject receives the fraction, and the refresh path multiplies back by 100.

The cast does nothing. double.TryParse's out parameter has to be a double variable, so every one of these locals is already a double. Several of them are visibly declared that way, for example "double bmReportSetting = 100;". Dividing a double by the integer literal 100 is already floating-point division, so the cast neither changes the type nor guards against integer truncation. Its only effect is on readers. It suggests the operand might have been an int at some point, and it invites someone to "fix" the division in the wrong place later.

I am removing the casts and leaving each expression as the variable divided by 100. I considered writing 100.0 instead, as one of the related dialogs does. That buys nothing here, because the left operand already decides the arithmetic, and it would add churn to lines whose only problem is the cast. I also considered pulling the repeated parse-and-divide block into a shared helper, since the same eight lines appear four times in this file and again in other dialogs. That is a larger refactor with its own risk around the different preference sources: some dialogs read ScannerObj.ConfigOptionsDictionary rather than PreferenceGet. So I am keeping this change strictly to the redundant casts. Deduplication can be a separate, deliberate step.

Behaviour at the edges must stay identical, and I am only dropping a no-op, so it should. When the preference text does not parse, TryParse sets the out value to 0 rather than keeping the initial 100, so the margin becomes 0. That was true before and is still true. Values with fractions such as "12.5" give 0.125 as before. Anything else TryParse accepts flows through unchanged as well. I am not altering the comments or the byte.TryParse page-size handling that follows each block.

The same pattern shows up in the other dialogs that load report margins. In each of them the locals (left/right/top/bottom, lm/rm/tm/bm, LeftMargin and so on) are also double.TryParse targets, so the cast is equally redundant there. I am removing it consistently so that no copy of the pattern keeps the misleading cast. Where those files divide by 100.0 I leave the literal as it is. I should still search the project for any remaining "(double)" before a margin variable, and confirm that none of those variables is actually an int parsed some other way, because there the cast would matter.

Since this is a readability cleanup, a test should pin down that the conversion is unchanged rather than exercise anything new. For each margin key it should check that a stored "75" yields 0.75, that "125" yields 1.25, that an unparseable or empty preference yields 0, and that the refresh path multiplying by 100 gets back the stored whole number. A successful build with no new warnings, plus those margin assertions passing as before, is what I expect to confirm.